When a user disappears from the directory, LDAP synchronization takes them out of groups they joined by hand. This happens whenever some other member of that group was brought in by an import task. Only the user's own task-created memberships should be removed. Groups they were added to manually should be kept, so that manual administration survives sync runs.

Right now, both the membership loop near the top and RemoveUserFromGroup go through every record in records.GroupMemberships for a group. They treat the group as task-managed as soon as any record has a non-empty TaskId. That record may belong to a completely different user. So if a group has imported members and one hand-added member, and that hand-added user drops out of the directory, the group is still flagged and the user is removed from it. The doc comment "Removes all groups that have TaskId != null" states exactly this too-broad rule.

The fix is to count a TaskId only when it sits on the record for the user we are processing. To check that, I match the record's "UserId" parameter against userChanges.UserInVaultId in the first loop and against user.IdsUserObject.UserId in RemoveUserFromGroup. I keep filtering per record rather than rethinking the whole group model. That keeps the change small, and it keeps the existing empty-value handling on taskId. A record with no UserId entry now never counts as a match. I also update the summary comment. A test should create a user by hand, add them to a group that already has imported members, run the sync, and check that the user still belongs to that group.